The Google Places address mapping no longer builds against the updated places client library, whose address component type names have changed. The geocoded address should again fill in street number, route, locality, sublocality, admin area, postal code and country from a Places result.

The mapping loops over each component's Types and switches on AddressComponentType. It copies LongName into SubThoroughfare, Thoroughfare, Locality, SubLocality, AdminArea, SubAdminArea and PostalCode, and copies both LongName and ShortName for Country. The case labels use underscore names like Street_Number, Administrative_Area_Level_1 and Postal_Code. The library now uses PascalCase names such as StreetNumber, AdministrativeAreaLevel1 and PostalCode, so these labels no longer compile. The fix is to rename the labels and keep each field assignment except SubAdminArea unchanged. Writing my own string or enum translation layer would add code that gives no benefit over using the library's names directly.

The Administrative_Area_Level_2 to SubAdminArea case is being dropped, so SubAdminArea will no longer be filled from this path. I still need to check whether the library offers a level-2 member I should map, and whether any caller depends on SubAdminArea. Other call sites that use the old enum names probably need the same rename. A test should feed a result with street number, route, locality, level-1 admin area, postal code and country. It should check that each one lands in the right field, and that CountryCode takes the short name.